Tidy up two small readability problems in the groom dress-up game manager. The item-clearing loop wraps its Destroy argument in redundant parentheses. The escape-key handler stores the promotion canvas in a variable whose name suggests an exit canvas. Behaviour should not change.

When the items scroll is cleared, the loop starts at index 1 and destroys each child after the first. The Destroy call has an extra pair of parentheses around its argument. They do nothing and only add noise, so I am dropping them.

The escape handler looks up "CanvasPromotion" but keeps the result in a variable named canvasExit. Someone reading the branch below it could think it works on an exit dialog. I am renaming it to canvasPromotion, which matches the object name it is found by. Its uses are the null check, the activeSelf check on "CrossPromotionOfferwall" and the SetActive(false) call on that child. The variable is local, so nothing outside this method is affected. I still need to check the else branch for any later use of the old name before I can call the rename complete.

Neither edit changes logic, so I don't need a new test. Pressing escape should still hide an open offerwall, and the rest of the escape behaviour should be unchanged.